When the schema grid has two prizes with the same title, saving is refused, but exporting the schema still writes a file to the chosen path. The export should write nothing in that case, so a schema that cannot be saved never ends up in an exported file.

In the export handler, after the save dialog returns OK, I call Save2CurrentSchema to write the grid and titles into the current schema. Then I call Global.CurSchema.SaveToXml on the chosen file no matter what the save did. So when the save is refused because of a repeated title, the export still goes ahead. It writes whatever Global.CurSchema holds and shows "导出成功". The fix is to require a successful Save2CurrentSchema before SaveToXml runs. Checking duplicates again inside the export would only repeat the rule the save already applies. The comment about the save happening first also needs to say that a refused save exports nothing.

The test extends the repeated-title scenario. It deletes a target file, goes to the tab with btnSchemaExport, and clicks it. It picks the path in the save dialog, answers the refusal box with OK, and asserts that the file does not exist. The file-chooser helper lived in one test class. I need to move it into the shared helpers so the other test class can use it.